In the calendar layout class, several methods use generic local names such as `flag` and `num`. Each one holds something specific: whether resource groups exist, how many resources there are, or which column the scroll position points to. Readers have to work that out from context. Please give these locals names that say what they hold. The behaviour of these methods must not change.

`HasResourceGroups` keeps its result in `flag`. The flag becomes true only when the group type is contacts, locations, resources or tasks and `Calendar.GV()` returns a non-null collection with a count above zero. The resource-count property uses `num`, starts it at 1 and replaces it with `resources.Count` when the collection is not null. The today-date method also uses `num`: it takes `ScrollPosition.X` when `TimetableSettings.IsVertical` is set, otherwise `ScrollPosition.Y`, casts it to int and indexes `columns` with it. Because two unrelated methods reuse `num` for a count and for an index, the code is harder to follow than it needs to be. I plan to rename them to `hasGroups`, `resourceCount` and `columnIndex`.

I am keeping this to local renames only. The logic, the conditions and the existing comments stay exactly as they are. I am not renaming `GV()`, whose meaning is unclear, because it is a member that other code probably calls, so renaming it is a separate job. Since nothing observable changes, no other file needs edits and existing tests should pass as they are. If tests are added, they should check three things. `HasResourceGroups` should be false for a null or empty collection and true for a non-empty one under a grouping type. The resource count should be 1 for a null collection. The today date should come from the column picked by the relevant scroll axis.